Many UI source files, including this forms file, carry `using` directives that nothing in the file references any more. They add compiler and IDE noise, hide the real dependencies, and make cleanup harder. The unused imports should be removed with no change in behaviour.

This file imports RenriVel.Common.Model, RenriVel.Common.UI.Helpers and RenriVel.UI.Services. As far as I can tell, none of them is needed by the types the file uses. Its real dependencies are the rules, classification, storage, control, text box, date-time picker and theme namespaces, plus System.Globalization. The same kind of leftover shows up across many UI files, for example gestures, data grid columns, CefGlue and WinApi imports. So I'll handle it as one sweep rather than file by file, removing only the directives that have no references.

The risk is a directive that looks unused but supplies an extension method, an attribute, or a type used only under a conditional symbol such as PLATFORM_DESKTOP. Before dropping anything, I need to check those cases, and I'll leave aliases like MessageBox alone. The check is that every affected project still builds with no new warnings in each build configuration. A clean build matters more here than any new unit test.